The unified onboarding window cannot get the pages it needs from the app's dependency container. It asks for the additional-resources page, the cloud-conversion step, the first-launch step and the connected-apps view as lazily called factories, so it can build a fresh page each time one is shown. Nothing at the app's top-level composition root supplies those factory delegates, so the window's dependencies cannot be met. Onboarding should open and walk through its pages, and each visit to a page should get a new instance rather than a stale one.

The root container already has a pattern for late-bound lookups. It registers singleton Func delegates such as Func<IProPresenterCueFactory> and Func<IAPlayConnection>, each built by a private method that returns a lambda calling this.GetTypedService<T>() when invoked. That pattern matches what onboarding needs, so I will follow it instead of inventing something else. The view-model module is also gaining registrations for the page types. IAdditionalResourcesVM maps to AdditionalResourcesVM as transient, and UnifiedOnboardingCloudConversion and UnifiedOnboardingFirstLaunch are transient. UnifiedOnboardingWindowHost is a singleton there, with a comment saying MainApp's start asks for it.

My plan is to add four singleton Func registrations at this root: one each for IAdditionalResourcesVM, UnifiedOnboardingCloudConversion, UnifiedOnboardingFirstLaunch and ConnectedAppsVM. Each gets a matching private accessor method, GetAdditionalResourcesAccessor, GetCloudConversionAccessor, GetFirstLaunchAccessor and GetConnectedAppsAccessor. The delegate itself is a singleton, but it resolves on every call. Because the targets other than ConnectedAppsVM are registered as transient, every invocation of their accessors yields a new page, which is the behaviour the onboarding window wants. I will add a short comment saying so. I am writing the types fully qualified to avoid adding usings that might collide with other names in this file.

There is an alternative: inject the page types directly into the window host. That would tie each page's lifetime to the host, which is a singleton, so a page would be built once and reused. Resolving through the accessor also defers construction until the page is actually shown, which probably helps startup. One thing to check is ConnectedAppsVM. Nothing I have confirmed registers it, so I still need to verify that some module registers it and with which lifetime. If it is a singleton, the accessor will hand back the same instance every time, not a new one. Another point to check is that resolving through this.GetTypedService at call time cannot hit a cycle with the window host.

A test should resolve each of the four Func types from the root container and invoke it. The check is that the call succeeds and returns a non-null instance. For the transient targets, two calls should return distinct objects. A container build or verification pass should also confirm that UnifiedOnboardingWindowHost now resolves without missing-dependency errors.